The meeting list window is mostly non-functional. Nothing loads the list in the background, the list box stays hidden after a successful load, and the user name never appears in the caption. "Enter" does nothing, and a successful series ("bunch") action also does nothing. Truncated names show no full-text tooltip, and moving the mouse away only writes an error log. The "no session can be entered" notice uses a shared toast instead of a proper dialog. The list should load, show its cards and name, let users enter a hearing from a card, and reveal cut-off text on hover.

Today `RefreshMeetings(null)` is called from an existing handler, but the page has no body for it, no way to turn manager data into cards, and no place where `listMonitor` gets a subscriber. The load-completion path calls `listMonitor(true)` with no null check. So if nothing has attached a handler by the time loading finishes, it throws inside the dispatcher callback. I want a constructor that calls `InitializeComponent`, attaches `OnListMonitor` to `listMonitor`, and runs `InitEventHandler`. I will still switch the call to `listMonitor?.Invoke(true)` so a detached handler cannot crash the UI thread.

For loading, `RefreshMeetings` sets the "加载中…" hint and starts a background thread on `LoadMeetingListInfo`. The thread is marked `IsBackground` so it does not keep the process alive on exit. Results already return through the Dispatcher, so the thread needs nothing else. A refresh button handler calls the same method. `InitList` builds `MeetingListItem`s from `MeetingListManager.GetInstance().GetList()`. It maps name, reserve id (used as both number and tag) and start time, and turns each `SeriesCase` into a `SonMeetingItem`. Both the list and `SeriesCases` may be null, so I fall back to empty lists rather than guard each loop separately. The bunch button shows only when the item is both a serial case and the main case (`IsSerialCase == 1 && IsMainCase == 1`).

The invisible list comes from an ordering bug in the reload path. `MeetingListBoxVisible = true` runs first, and then `SetHint(null)` forces it back to false. Moving the assignment after `SetHint` fixes this without touching `SetHint`, which other callers rely on to hide the box when a hint is shown. The caption is fixed by having `SetCaptionInfo` read the name from `LoginManager` into `_userName` and raise `PropertyChanged` for "UserName". That needs a `NotifyPropertyChanged` helper and the `SelriLia.Login` using.

For entering, both the enter button and a successful `BunchScheduleMeeting()` take the `MeetingListItem` from the sender's `DataContext` and raise `EnterMeetingEvent` with its `MeetingTag`. I use the data context instead of walking the visual tree, because the buttons sit inside card templates and the context is already the item. If the cast fails, nothing is raised. On failure I replace the `ToastWindow` singleton with a modal `THMessageBoxOne` showing "没有可进入会议". The notice then blocks its owner, and no other caller's state is left on a shared instance. Setting `Owner = this` probably assumes this page is a window, which I need to confirm. The dialog type probably lives in `SelriLia.Common`, hence that using.

For tooltips, the mouse-leave handler closes `tip`. A new mouse-move handler measures the full text with `GetTextDisplayWidth` using the TextBlock's font settings, and opens the tooltip only when that width exceeds `ActualWidth`. Null senders and empty text return early. The XAML has to wire `ShowTooltip_MouseMove` and `HideTooltip_MouseLeave` on the relevant text blocks. I still need to check that `GetTextDisplayWidth` exists with that signature and that `EnterMeetingEvent` is declared.

Tests should check several things. After a successful load, `MeetingListBoxVisible` is true and `LabelTip` is hidden. A null manager list yields an empty card list without throwing. The bunch button shows only for a main serial case. Clicking enter on a card raises `EnterMeetingEvent` with that card's reserve id. The tooltip opens for text wider than its block and stays closed for text that fits.